Calling the file-dialog helpers with a title and filter opens the modal dialog right away. Callers that only want to set the dialog up, then show it themselves, get it popping up early or twice. Setting up a dialog should not display it.

Right now ShowOpenFileDialog(title, filter, fileName) builds an OpenFileDialog and then immediately calls ShowDialog, writing FileName from the result. ShowSaveFileDialog(title, filter) builds a SaveFileDialog and then calls the parameterless ShowSaveFileDialog(), which returns a DialogResult that this overload throws away. Because of this, a caller that configures a dialog and then shows it through the parameterless method gets a second modal window. It also cannot get the result from the first one. Any headless run that only needs the dialog configured blocks on it.

I'll make both configuring overloads only build the dialog with its title, filter and file name, and leave showing it to the caller. For the save dialog that is the parameterless ShowSaveFileDialog(). I still need to check the other overloads that forward here, such as ShowOpenFileDialog(title, filter). I also need to check every caller that relied on the immediate show or on FileName being set, since the open overload no longer fills FileName. A test should check that after configuring, OpenFileDialog and SaveFileDialog carry the given title, filter and file name, with a null file name becoming empty, and that no dialog is displayed.